Device conversion of a saved system model fails in hard-to-diagnose ways. If converting the saved model throws, the error is swallowed and loading goes ahead with whatever partial output exists. If any conversion step throws partway through, the conversion module is never unloaded. Malformed import buffers can escape as unhandled exceptions, for example an empty source-information element or a bad identifier value. The conversion should report failures clearly through the usual severe-error notification, stop before loading a broken model, always release the conversion module, and handle malformed import data without crashing.

Right now the block that converts the stored model into XML ends in a bare catch (Exception) with an empty body. Whatever goes wrong there, control falls through to systemDevice.deviceConversionPMPort.LoadModelFromResource, which runs on xmlOutputString as it stands. So a conversion failure becomes a load of a partial or empty model, and nobody is told why. I want that catch to bind the exception and report it through kernel.ServicesManager.NotifyError at ErrorLevel.Severe with its message. Then it should return, so nothing half-built gets loaded. Other failure paths in this class already use that notifier, so the behaviour stays consistent.

In the main conversion routine, LoadConversionModule is called, then a chain runs: LoadParameterModels, PrepareForEditTopology, SetTopology, ApplyTopology, BeforeSystemConvert, SystemConvert, AfterSystemConvert. UnloadConversionModule is only reached if all of that returns normally. The per-service wrappers catch their own failures and return false. LoadParameterModels, PrepareForEditTopology and ApplyTopology have no such wrapper, so an exception from any of them skips the unload and leaves the module loaded. Wrapping the chain in try/finally with the unload in the finally keeps the module's lifetime tied to this call. I don't add a catch here. Silently turning an unexpected exception into false would hide it from callers, and the finally fixes the resource problem without changing what propagates. The result logic stays the same: AfterSystemConvert still runs whenever SystemConvert was attempted, and the combined result still holds.

The import parser walks sibling nodes looking for _SourceDTMInformation and then reads zippedDataNode.FirstChild.Name. If that element is empty, FirstChild is null and the read throws a NullReferenceException. Adding a HasChildNodes check to the guard makes an empty element simply get skipped. The same method builds a Guid from an attribute value, and a malformed value throws FormatException, which the current catch for XmlException alone lets escape. I'll widen the catch with an exception filter that covers both XmlException and FormatException. That keeps the existing error message and the buffer dump, and still lets truly unexpected exceptions through rather than using a blanket catch.

The four service wrappers build their error text with objArray.ToString(). With string concatenation that call adds nothing, and if objArray were null it would throw inside the catch handler itself. Concatenating objArray directly turns null into an empty string. The text will probably still just be the array's type name, which is no worse than today.

Related cleanups belong with this. Wherever child element nodes are enumerated into foreach (XmlElement …) or read for attributes, ChildNodes includes comments and whitespace. SelectNodes("*") restricts the walk to elements, which avoids cast failures and null Attributes. The help registration indexes helpProviderFiles[0] unconditionally and should fall back to null when the list is empty. The data-zip existence check builds its path by string surgery around "data", which is fragile, and should ask for "data.zip" directly.

Tests should cover these cases. A throwing model conversion yields a Severe notification and no call to LoadModelFromResource. An exception from LoadParameterModels or ApplyTopology still leads to UnloadConversionModule and still propagates. An import buffer with an empty source-information element is skipped without error. A buffer with a malformed GUID produces the Severe message containing the buffer instead of an unhandled FormatException. A failing service call logs without throwing even when its argument array is null.